The test helpers that build scene pieces are duplicated across the test files. Each fixture has its own copy of the "make a child GameObject under a parent" routine, its own way of starting a profile, and its own hand-rolled UI root with canvases and managers. These copies are drifting apart, for example in names, in parenting, and in whether AutoGetComponents is called. The tests should build these pieces the same way from one place, so a change to the scene layout is made once.

This test fixture builds a Reward Box Group by hand: a root with a Rigidbody2D and a BoxCollider2D, a "Renderer" child holding an "FX Renderer", and a "#Point/#RewardPoints" pair with points A and B. It uses a private static Child helper that creates a GameObject and parents it with SetParent(parent.transform, false). The world-scene, UI and vital fixtures each have their own Child helper and their own UI-root builder, and these differ in detail. The other files are moving onto a shared GameScene class that provides Child, NewProfile and BuildUI. So this fixture should call GameScene.Child and drop its private copy rather than keep a fourth duplicate.

The change here is small, but the shared Child must keep the same semantics: parent with worldPositionStays false. Otherwise local positions shift, and the test asserts that RewardPoints[1].localPosition is (2,0,0). I still need to check that GameScene.Child does exactly this. After swapping the calls, the existing assertions on point order, Rigidbody bodyType Dynamic and layer 23 should pass unchanged. That shows the helper is equivalent, so no new test is needed.